In the weapon list scroll view, items near the centre are meant to grow smoothly from a minimum scale to a centre scale. Today their height follows the wrong axis's settings and their depth scale collapses to zero. Each axis should interpolate between its own minimum and centre values.

When an item is in range, the weapon list sets `localScale` with `new Vector3(...)` but passes only two values: the x interpolation and the z interpolation. The two-argument constructor puts the z value into y and leaves z at 0. So the item's height is driven by `scaleMin.z`/`scaleCenter.z` instead of the y settings. Its z scale is always zero, which probably also affects child colliders or anything that depends on a non-degenerate transform. The weapon type scroll view has the same mistake when it scales `spriteFront`, so I am fixing both.

I could use `Vector3.Lerp(scaleMin, scaleCenter, percentage)`, but Lerp clamps t to 0..1. I would rather not change behaviour if `percentage` can ever fall outside that range. Instead I pass all three interpolated components, which matches how `alpha` is already computed. A test should check that at percentage 0 the scale equals `scaleMin`, at 1 it equals `scaleCenter`, and that y follows `scaleCenter.y` rather than z.